The engine-loop tests for the game's login and main-menu flow are flaky on a busy machine. The offline setup deletes the save documents once after a fixed pause. A save worker still writing from an earlier run can bring them back, so a "first run" may start on stale data. The waits for reaching the main menu and for the online login against a local game server also give up too soon when frames run slowly. These tests should pass reliably under load, not only on an idle machine, without being made looser about what they check.

Right now OfflineServices activates the services object, sleeps 300 ms, and deletes the player, inventory, state, version and metadata documents plus their underscore-prefixed backups, once each. If the background save worker still has writes queued from an earlier test, it can recreate a file after that single pass. NewUserData is then preloaded over whatever state is on disk. The sibling helper NewUserOnDisk already handles this by retrying. It deletes, sleeps 200 ms, and stops once none of the files exist. That helper currently has a 10-iteration bound, which I'm raising to 25. I'll use the same shape and the same bound here. That keeps both setups consistent, and there is a clear exit condition instead of a longer blind sleep. The check after the sleep uses Array.Exists with File.Exists over the document paths. The backups are deleted but not checked, which matches the existing helper.

The second problem is the time budgets. ToMainMenu steps at most 200 frames with a 2 ms sleep each, which is well under a second of wall time. On a loaded machine the loading player isn't done by then. I'll allow 500 iterations with a 10 ms sleep, about 5 s or more of sleep alone. The online login test steps frames with a 5 ms sleep while it answers the version and login messages. Its comment says the connection's 5 s corresponds to 300 frames, and that stretches to 6 s and more on a loaded machine. Raising the per-iteration sleep to 20 ms gives the real connection time to progress within the same loop. The loop only stretches wall time and still exits early on success, but each frame stepped before success now also carries the longer sleep, so slower sleeps add wall time even on a fast machine. The assertions stay the same, so passing still means the flow actually completed.

Alongside this, the shared Until helper elsewhere moves to 500 iterations at 20 ms. The cloud storage test stops relying on a fixed Frames(1) and a sleep. It now waits on the Connected event and on the service's private syncMode reaching Diff. That belongs to the same effort: wait on observable conditions, not on guessed durations. I'm also fixing the misindented comment and [Fact] attributes while here.

Verification is that these tests stay green when run in parallel or alongside heavy work. The offline first-run path must still see exactly the new user's data.